Many test names in the app's integration suite start with a job or issue number, such as Job29_PunchInThenOut or Job38_39_WhosIn…. Section comments and class summaries in the suite also carry numbers like "(jobs 41-50)" or "---- 21 Open the web app". These numbers point to a planning list that readers of the code don't have. They clutter test runner output and go stale. I want the tests and their surrounding comments to describe behaviour only. Each test name should read as a plain sentence about what the app does, with no tracking numbers.

In this file, each [Fact] method under the "---- jobs ----" comment has a name of the form JobNN_Description. One of them, Job38_39_WhosInListsThePunchedInAndAManagerPunchesAnEmployeeIn, carries two numbers. The descriptive part after the prefix already says what the test checks: DashboardShowsTheTabsTheRoleAllows, PunchInThenOut, CheckInRecordsACheckInWithThePosition, and so on. So the prefix adds nothing a reader can use. It only refers to an outside numbering, and that numbering is probably meaningless to anyone who doesn't have the original work list.

The need is consistency and readability. The same pattern runs through the sibling test files. The GPS tracking tests have several methods all named Job35_…, and comment headers like "job 36: the GPS tools" and "job 40: the punch map". The time card and PTO tests span Job41 to Job48 and more, with a class summary mentioning "jobs 41-50". The help and links file has section headers numbered 3, 21, 22, 23, 25, 26, 27 and 67. The messaging summary says "issue 14". Cleaning up only one file would leave the suite half-numbered, so I strip the numbers everywhere in one pass.

I could swap the numbers for xUnit traits or a naming convention like a category attribute. But nothing in the code uses the numbers for filtering, and the descriptive suffix already groups the tests well enough. I could also shorten the names while I'm at it. I'm deliberately not doing that. Keeping the suffix exactly as it is makes the rename mechanical and easy to review, and it avoids quietly changing meaning. Each new name is just the old name with the JobNN_ part removed.

There are a few edge cases to watch. Removing the prefix must not make two methods in the same class share a name. In the GPS file, four methods all start with Job35_. Their suffixes differ: BreadcrumbsAreTracked…, DecliningTheDisclosure…, OnlyAccurateFarEnoughPositions… and WithoutGpsTracking…. So they stay distinct. I also need to check that no bare suffix already exists as another method or helper name in the same class. Names like the helper CompanyWithPunchingOwner or the GPS file's TabOf are clearly different, but a quick search per file is still worth doing. For the comments, I only remove the number and keep the section's words, for example "---- Help and links" and "---- the punch map ----".

Anything that refers to the test names by string would break silently. That includes CI filters using --filter on fully qualified names, run settings, scripts, or docs that list JobNN tests. I need to search the repository for "Job" followed by digits in build configs and documentation and update those references. Test names that are already unnumbered, such as Help_TheHelpSheetAboutUs… or LaunchInBrowser_…, stay as they are. The region markers and helper methods are untouched too.

No test logic changes, so no new assertion is needed. What the check should pin down is that the suite still builds and that test discovery finds the same number of facts as before, now under the new names, with each renamed test still passing. A repository-wide search for the old JobNN_ pattern should come back empty afterwards. The same goes for the numbered section headers and the "jobs 41-50" and "issue 14" wording, which confirms no stray references remain.